When the daylight report panel is populated while a T3D document is already open in the shared report state, it does not record the file it was given. The saved XML path then comes from a stale or empty value. The panel should always derive its saved path from the file passed to Populate.

Today Populate takes the first entry of t3dfiles and assigns LastT3DPath only inside the branch where doc is Nothing, so only when the panel opens the file itself. If reportGlobals.t3dDoc is already open, as in a wizard launch or a test that leaves shared state behind, LastT3DPath keeps whatever it held before. It may be empty or point at a different model, and the XML path derived from it goes wrong. The fix is to set LastT3DPath right after t3d is read and before the doc check, then update the property's summary to say it is the file Populate was given. I do not reopen the document when one is already open. Only the path bookkeeping changes. An empty list still throws at t3dfiles(0), before the assignment, and the outer Catch still handles it.

A test should run Populate with reportGlobals.t3dDoc already set. It should then check that the saved path follows the given file. The test fixture should reset reportGlobals.t3dDoc and ClientField between tests. It should also surface any message box text so failures show their cause.